The bomb light's toggle code uses a local Vector3 named RazmerS. The name is opaque and gives a reader no hint that the variable holds the light's position. It should be renamed so the flicker logic is clear to whoever maintains it next. Behaviour must stay exactly the same.

The flicker block runs on two checks of LightFlag. At 40 it copies Bomb_Light.transform.position into a local Vector3, sets z to -1 and writes it back. At 80 it sets z to 4, writes it back and resets LightFlag to 0. The local in both branches is called RazmerS, a name that is unclear and says nothing about what it holds. It is really just a copy of the light's position. I will rename it to LightPosition in both branches. Each branch declares its own local in its own block, so the two renames cannot collide.

I am deliberately not restructuring anything. Merging the branches into a helper, or assigning the position inline, would be tidier. But this is a naming pass that matches the ray and c_Transparent renames elsewhere, and I want it to be purely mechanical. The z values -1 and 4, the 40/80 thresholds and the reset stay untouched. No test is needed beyond confirming that the scene compiles and the light still toggles depth on that cycle.